Bullets never release their lock once the fish they are tracking is gone. They also skip the second bounce check that the rest of the per-frame update is meant to do. After moving, every bullet should still re-check the screen bounce and drop a lock on a fish that no longer exists, without being moved twice in one frame. Otherwise locked bullets behave wrongly after their target disappears.

Right now the update calls Move with the current speed, block and fishPos, then copies outX and outY back into this.speed and returns at once. Everything after that return never runs. That code reads curBulletPosX and the other values, re-checks the bounce, and probably clears the lock when lockFish is gone. Because the return cuts it off, a dead target is never let go. Deleting the return alone would bring back a second move, though. The lock branch writes tempVec, a step of the speed magnitude times Time.deltaTime toward the fish, into transform.position. The else branch does the same with Vector3.Lerp at t = 1, which is just a step of speed × smoothDeltaTime. The bullet would then travel about twice as far each frame.

So I remove the early return and both writes to transform.position, and leave Move as the only place that moves the bullet. tempVec is still computed but no longer used. I also rewrite the comment after Move to describe what the rest of the method now does. A test should pin down that a bullet moves exactly one Move step per frame, locked or not. It should also check that a locked bullet drops its lock when the fish disappears.